The order header offers "mark as ready" at the wrong times. It is hidden for in-progress orders and still shown for orders that are already Ready. It should be hidden once an order is Ready, and it should depend on the readiness check for every other status. Otherwise users cannot complete in-progress work and are offered a step that is already done.

Right now the header model sets IsOrderCanBeReady to false whenever OrderStatus is InProgress. Because && short-circuits, ordersService.IsOrderReadyToCompleteAsync never runs for those orders. An in-progress order is exactly the one a technician finishes and wants to mark ready, so the guard targets the wrong status. An order that is already Ready still gets the service call and may be offered the action again. The fix is to guard on ServiceOrderStatus.Ready instead. I keep the short-circuit so a Ready order costs no call, and I update the comment to match.

Alongside this, the Completed alias in the enums now maps to ServiceOrderStatus.Ready, which is what the header shows and the sync reports. Other code that compares against Completed probably needs a check to confirm it expects Ready now. Tests should pin down three cases. A Ready order gives false and makes no service call. An InProgress order calls the service and reflects its result. Other statuses also defer to the service.